The document model for a signed document cannot return the content that was signed or the certificates the signature carries in its unsigned attributes. Validators need both to check the signed data and build certificate chains. The CMS signature envelope should expose them like the other signature formats do.

The document model interface is gaining two members: a signed-content accessor that returns an ICymeLorDocument, and GetCertificateValues, which returns a list of CertificateRecord. Every implementation has to provide them. Today SignatureEnvelope implements IDocumentModel with members such as SignatureAlgorithm and PolicyIdentifiers, so it does not compile against the extended interface. The other CMS-style model and the XAdES model get matching members, and I keep this one in step with them.

For content, Root.SignedContent can be null when the signature is detached, and in that case I return null rather than throwing. Otherwise I wrap its bytes in a ByteDocument. The helper class adds a ToByteArray extension that writes a CmsProcessable out to bytes, and I use that here.

For certificates, I reuse CmsExtensions.GetCertificateValues on Signature.UnsignedAttributes and map each entry through GetSigner().GetCertificateData(). This copies the sibling implementation, so CMS parsing stays in one place instead of being reimplemented. I still need to check how that helper behaves when the attribute is absent; I expect an empty list. Tests should cover:
- an attached signature returning identical bytes,
- a detached one returning null,
- certificate values matching the embedded certificates.